When two vehicle sightings on the same track arrive with the same RecordedTime, the autoencoder's classification data computes the acceleration by dividing by a zero time span. The feature then becomes infinite or NaN and poisons the model input. Such pairs should yield a zero acceleration instead.

When a sighting is added and a PreviousSighting exists, the code takes the speed difference and the RecordedTime difference and sets deltaSpeed to delta / time.TotalSeconds. The existing comment already admits that equal timestamps give a zero span and an infinite or NaN result. A nonzero speed change gives infinity, and an unchanged speed gives 0/0, which is NaN. Either value ends up in the samples and probably breaks scoring downstream. I'll guard the division: when TotalSeconds is zero, use 0.0, and update the comment to say so. I'm not clamping or dropping the sighting, because dropping it would change the sample count, and zero is a neutral value for an acceleration we can't determine. The deltaCourse calculation stays as it is, since it doesn't divide by time.

The test adds two sightings to the same track. The second has Speed set to 14 and RecordedTime copied from the first. It asserts that element [1] of the second sample from GetSamples() is exactly 0f, so a non-finite value can't pass.